The picture-handling helpers leak memory and occasionally hand bad data to the native side. The JPEG sent with message 1125 can carry the wrong length and point at memory that may have moved by the time it is read. A failed filter call is only shown in a message box and then processed further. The native source buffer and the incoming bitmap are never released. Long editing sessions need these fixed.

In the send path, the JPEG is saved to a MemoryStream and read back with GetBuffer. That returns the stream's whole internal buffer, which is usually larger than the data written, so bytes.Length overstates the image and trailing zeros go across. The pointer comes from a fixed block but is passed to SendMessage after that block ends. By then the array is unpinned and the GC may move it. I will switch to ToArray for an exact copy. I will pin the array with a GCHandle so it is held until SendMessage returns, and free the handle after that call. A fixed block around the whole call would also work, but the pointer is computed well before the send, and the handle keeps that structure intact.

In the filter method, the catch shows the exception and then falls through to wrap whatever came back as if it were valid. I will rethrow after the message box and free SourceBmp in a finally, since that HGlobal is probably never released today. Callers now see an exception, and their handling still needs a look. In the crop path, OutBmp is consumed once drawn, so I will dispose it there. I must still check that no caller uses the passed bitmap afterwards. Tests should confirm that the length sent equals the encoded JPEG size and that a failing filter throws.